Player type is written as the bare literals 0 and 1 for human and bot. This happens both where new auth records are built and in the server dispatch checks. Readers have to rely on comments or guess which is which. All of these places should use the named player-type values so the meaning is explicit and stays consistent.

When a player signs up with an email, or with a third-party ID, the auth helpers fill in a PlrAuthData. Both set mPlayerType to the literal 0. The dispatch code then branches on mPlayerType == 0 for humans and == 1 for bots. Sometimes a comment marks which is which and sometimes nothing does. The Player type already has HUMANPLAYER and COMPUTERPLAYER, so I'll use those everywhere and drop the magic numbers.

This has to be a pure renaming. The human constant must equal 0 and the computer one 1. Otherwise new auth records would get a different type from the one the dispatch checks expect. I should confirm those values before swapping. I'd rather use the existing constants than add an enum, because mPlayerType is compared as a number in many places and changing its type would spread much further. A test should check that both auth paths produce HUMANPLAYER, and that humans still get the opponent list while bots get only the per-round data.